When the host runs the TV build of the init scene, it has none of the debug tools a developer relies on. There is no keyboard debug controls HUD, no rules tweak menu and no memory reporter. Pressing F9 in a development build should switch the language, but nothing answers, and a headless run cannot press keys anyway. The TV should start with these tools, and a run should be able to press keys on it (`--press KEY[@Level]`, with `--development`), so that this behaviour can be tested.

Today the init scene builder creates the SceneLoader, FranticsInitializer and FlowManager under the core object and then activates the root. No debug objects exist, so DebugControls, FranticsDebugMenu and DebugObjectUsage never run in the host. I give them a root object of their own, DebugControls, made with SceneKit.Root so that it can survive scene loads the way the init scene intends. Under it I put a DebugHUD child holding the frame-time chart and the two texts, plus a camera. The serialized fields are wired with Set. The field name m_DebugUICamere is misspelt, but it must match the component as it is. The menu gets its prefab through SceneKit.Prefab<DebugMenu>(). I activate the tools after the root, and they answer only as RuntimeBuildSettings allow, which the --development flag now sets.

For input, I attach the key presser to the core object, feeding it the parsed --press list. The core already persists, and a keyless run simply does nothing. The test that pins this down is a server run with --development and --press F9. It should see the host's "pressing F9" line and then the NapLoc message that the language changed from en-gb to es-es.